Logging in a second time in a session that is already logged in throws the user out. The same happens when a client first calls prepare-session-for-login and then logs in with the new session id it gets back. The next who-am-i comes back empty, so the client must log in all over again. Both flows should leave the user logged in. The web tests should cover a repeated login and a login after prepare-session-for-login.

Right now AbandonSession calls context.Session.Abandon() at the moment it is asked to, if abandon is true and a session exists. A login that finds the user already logged in probably logs the old session out first, then logs in again. That second call passes false, but false does nothing. The abandon has already happened, so the session the login just filled is thrown away. My plan is to let the last call of the request decide. AbandonSession only records the wish in context.Items. A new EndHandler does the real abandon. It runs from PostRequestHandlerExecute in the application's Init, after the handler and while the session is still there. A logout followed by a login then keeps the session. A plain logout still abandons it. If there is no current context, nothing is recorded.

The prepare-session-for-login path needs something more. It builds a UserAttachedSessionIdManager and calls CreateSessionIdForUser on it. Mono's SessionIDManager reads its configuration only in Initialize, so I call Initialize() before creating the id. Otherwise the cookie settings are probably wrong. The test should log SU in twice in the same session and check who-am-i each time. It should also check that prepare-session-for-login sends a Set-Cookie for u8.session, and that the login and who-am-i after it still report SU. A separate cookie jar must still get null.